The Player component's public layer mask field is misspelled "platformLayerMark" when it should be "platformLayerMask". The typo shows up in the Inspector and in every script that configures the player, which is confusing and easy to get wrong. The field should carry the correct name everywhere it is used, with no change in behaviour.

Player exposes a public LayerMask named platformLayerMark. FixedUpdate uses it three times: once in the OverlapCircle ground check with dist2Ground, and once in each of the two raycasts toward rightPoint and leftFootPoint. Those raycasts decide whether the player is on a step and should climb it. The name is a plain typo for "Mask". I am renaming the field itself rather than adding a correctly named alias. An alias would leave two public fields that could disagree, and the misspelling would stay visible.

Because the field is public, renaming it breaks any code that refers to it. The setup code in Program assigns platformLayerMark.value together with dist2Ground through a tuple assignment, so it has to switch to the new name in the same change. I should search the rest of the project for other uses. Scenes or prefabs that saved a value for the old serialized name will probably lose it and need the mask set again, unless I keep the old serialized name. That still needs a look. A test should confirm that the ground check and the step-climb raycasts still hit platforms on the configured layer.